Card payments through the Vantiv/Obdator path do nothing today. The activity factory for that processor hands back null for every request, and its dictionary maps every payment type, credit and debit included, to a builder that yields null. So a credit or debit card sale never reaches the gateway, and any caller has to cope with a missing activity. I want a card request to produce a real activity that carries the request, so the EMV flow can run. A debit card tender should go down the debit route and any other card tender down the credit route. Gift, cash, EBT and the rest can stay without an activity for now.

Right now `ObdatorActivityFactory.Create` ignores its argument and returns null. The `paymentTypeActivityDictionary` has an entry per `PaymentType`, but each entry is `b => null`. `BuildCreditOptInActivity` and `BuildDebitActivity` already exist as private builders, yet they also return null and nothing in the map points at them. Other code is starting to call `ObdatorActivityFactory.Create(EftRequest).Execute()` directly, so the null blocks card processing and would also throw as soon as anything calls `Execute` on it.

The fix is for `Create` to always return an `Actions.ObdatorActivity` and to set its `VantivEftActivity` from the map. To choose the key I use the request's `TenderType`: `TenderType.Debit` becomes `PaymentType.Debit`, and everything else becomes `PaymentType.Credit`. I don't key on the request's own `PaymentType`. Elsewhere that property is becoming a request kind or a coarse Card/Gift value, so it can't tell credit from debit. The credit and debit map entries will point at the named builders, and each builder returns an `Actions.ObdatorEmvActivity` with `EftRequest` set. The other entries stay as null lambdas, and the builders for gift and cash keep returning null. With the fallback, a non-card tender that ends up here goes down the credit route. That's acceptable for this path, which is only meant for card tenders, but it's worth remembering. The doc comments that promise null need rewriting to match.

A test should check three things. A debit tender produces an `ObdatorActivity` whose inner activity is an `ObdatorEmvActivity` holding that same request. A credit tender produces the same shape through the credit builder. `Create` never returns null for a card tender. I also still need to check that `Actions.ObdatorActivity` and `Actions.ObdatorEmvActivity` expose these settable properties, and that the handler built on top of them copes with the results it receives.